Clicking a CheckBox through the test helper `Click` does not change its checked state, because it is toggled twice. Tests that click the Tate/Yoko, JCC/GL or outline checkboxes therefore see nothing happen. A simulated click should flip a checkbox exactly once, as a real click does.

`Click` builds a `MouseEventArgs` and fires `OnMouseDown`, `OnClick`, `OnMouseClick` and `OnMouseUp` through reflection. For a `CheckBox` clicked with the left button, it also flips `Checked` by hand before `OnClick`. But `CheckBox.OnClick` already toggles the box, probably whenever `AutoCheck` is on, which is the designer default. So the state flips twice and ends where it started, and the handlers wired to `CheckedChanged` run twice with no net effect. The fix is to drop the manual toggle and let `OnClick` do the work, so the order and count of events match a real click. I prefer this to skipping `OnClick` for checkboxes, because handlers attached to `Click` must still run.

One edge case: the old toggle applied to the left button only, while `OnClick` fires for every button. Right-clicking a `CheckBox` with this helper would now toggle it. That probably does not matter here, since the right-click use is on a `PictureBox`, but it deserves a note. Tests should pin down that one `Click` on `CheckBox14` or `CheckBox13` loads the matching sample layout. They should also check that clicking `GL_CheckBox1` twice shows and then hides `PictureBox37`, which only passes with a single toggle per click.